The test radio folder builds its five pen characteristic GUIDs from a string pattern of its own. That list has to match the GUIDs the handlers actually bind to. Otherwise the simulated pens can silently drift from what the service expects, and the new end-to-end page tests would break for reasons unrelated to the behaviour under test.

Right now RadioFolder.Characteristics is computed by concatenating "5e7a000" with 1 through 5 and a fixed suffix. That happens to produce the same five values that the service's profile class now declares as the cmd-request, cmd-response, notify, realtime-writing and offline-writing characteristics. Nothing ties the two lists together, though. The test fixture duplicates knowledge that belongs to the service. If anyone changes a GUID or reorders the characteristics, the radio folder keeps advertising the old ones.

I'll make the array reference RoProfile's static fields directly, in the same order the generated range gave, and add the Dratatra.websock using. RoProfile is declared internal, so the test assembly probably needs InternalsVisibleTo; that still needs a look. The order matters because other fixture code may index into Characteristics by position. The DratatraTests scan and connect flows through Page are what should show the fake pens and the handlers agree.